Several runtime and site behaviours have gone wrong, and nothing guards them. Broker process objects drop some of the fields they read back from the browser: the instance folder, the destination's process instance id and the metadata value. A literal rule value mangles an escaped backslash that comes before a letter. Workbook lists whose cells carry an id are not read. The message page and the artifact page header write markup characters raw. Each fix needs a regression test, so these outputs stay correct and keep carrying the text users typed.

The site test class already serves pages and handlers end to end, for example the combined resource handler and the view and category pages. It has no coverage for the fixes I am about to make in the runtime's broker objects, rule sources, workbook reader, message page and artifact page. I want each fix covered by a small test here, beside the existing ones, rather than in a separate project. Cache expiry and the bundle version hash get their own tests in their own files.

For the broker objects, the fault is a round trip. Properties that are set, or read from the browser, probably never reach the JSON writer. I will build a BrokerProcessInstance with a Folder and an Originator display name, a BrokerProcessActivityInstanceDestination with ProcInstID "42", and a WorkflowBrokerMetaData with a Type and Value. I will write them through a JsonWriter into a StringBuilder. The metadata writes its members into an open object, so I wrap it in WriteStartObject and WriteEndObject, and the whole thing sits in an array. Asserting on the "Folder", "ProcInstID" and lowercase "value" fragments pins the names the browser expects without tying the test to member order.

The literal Value source is meant to unescape like a script string. The edge case is an escaped backslash followed by n. A naive sequence of replacements turns it into a newline. I pass the verbatim text C:\\new\tfolder and expect a single backslash before "new" and a real tab before "folder". That checks that a doubled backslash is consumed first and that real escapes such as \t still work. Initialize takes a SourceModel and two other arguments. I pass null for those two, which I expect the literal path not to need, though I still need to confirm that.

For the workbook, the Document parser probably rejects or skips cells that carry an "id" property besides "display" and "datatype". My test list has one row with two cells. The first carries id, display and datatype, and the second carries only display. Checking that the display texts come out as Ann then Bob covers both the extra property and the minimal cell.

The message page decodes a message from the query string. I escape the XML twice, because the page probably unescapes it once itself beyond the framework's own decoding. I will confirm that against the page. The heading and body contain the entities &amp; and &lt;. The assertions require the h1 with id MessageHeading and the div with id MessageBody to hold those characters still encoded, so the page writes the message as text and not as markup.

On the artifact page, SetDetailsHeader already encodes the category name but not the path. The path lives in the private field _catPath, and going through the page's load would need a forms server. So I will set the field by reflection. I give HttpContext.Current a throwaway request, because the encoding call probably goes through the current context, and I reset it to null in a finally block so no other test inherits it. The check is that the header ends with "All Items > Sales &amp; Marketing". That pins both the encoding of the ampersand and the unchanged separator before it.